The shop list item repeats the same three steps in every branch. For toppings, noodles, soup recipes, part-timers and avatar parts, it sets the two-line item name, loads the thumbnail from the icon URL, and shows the price in gold or coin. Because of this copy-paste, a fix to one step, such as which price field to show, can easily miss one of the five item kinds. Every item kind should keep showing its name, thumbnail and price exactly as it does now, with that shared display written in one place.

Right now the refresh code in RamenShopShopItem checks which reference on skeltonref is set: itemToppingDataRef, itemNoodleDataRef, itemSoupRecepiDataRef, itemLaborRef or itemAvatarPartsRef. Each branch then makes the same three calls. It calls dispName with lData.ItemName, which wraps RamenLabelUtils.setLabelOfItemName2lines with a width of 23. It calls TextureLoader.LoadTexture on thumbnailAttachTarget with lData.IconURL, OnAssetLoaded, 1 and true. It calls dispPrice with lData.PriceType, picking PriceGold when the type is ItemStatus.CURRENCY_TYPE.GOLD and PriceCoin otherwise. After that the branches differ only in small ways. Toppings and noodles add umasa and have-count. Soup recipes add umasa and the already-have flag. Labor and avatar parts add only the already-have flag. Each branch also passes its own type to typeIcon.dispIcon.

The repetition is there only because the five data types are handled as unrelated classes. dispName takes a bare string, so each branch has to reach into its own lData for every field. A gold/coin selection written out five times is exactly the sort of line that drifts apart when someone edits one branch.

My plan is to replace dispName with one helper that takes the item itself and does all three shared steps: the name label, the thumbnail load and the price. For that to work, ItemTopping, ItemNoodle, ItemSoupRecipe, ItemLabor and ItemAvatar must share a common base type that exposes ItemName, IconURL, PriceType, PriceGold and PriceCoin. The helper's parameter will be that base type. I still need to check whether such a base already exists and whether all five classes derive from it. If not, the data classes elsewhere have to change so that they do, and the field types (including the currency enum) have to match. I considered another option: keep dispName and add a second small helper that takes IconURL, PriceType and the two prices as plain arguments. That removes less duplication, because each branch would still pass four or five fields by hand. I also considered collapsing the whole if/else chain into one polymorphic call. That is more than is needed here, because the extras really do differ per kind and the typeIcon arguments come from outside the data.

The order of calls inside each branch changes a little. The thumbnail load and the price display now run before dispUmasa, dispHaveCount and typeIcon.dispIcon, not after them. None of those calls looks like it depends on the thumbnail or the price, and TextureLoader reports back through OnAssetLoaded anyway, so the order shouldn't matter. Still, I'll look at OnAssetLoaded to make sure it doesn't expect the type icon to be set already. The name label keeps its 23 width and the same call to setLabelOfItemName2lines. The LoadTexture arguments stay the same apart from where the URL comes from.

Edge cases: the helper takes a reference that each branch has already null-checked, so it won't see null. If some item kind has a price field that is unused or zero for one currency, the shared gold-versus-coin rule still picks the same field it did before. priceBase and dispPrice itself stay unchanged. I also need to confirm that nothing else in the class or the project calls dispName before I remove it.

To test, I'd build one shop entry for each of the five kinds, some priced in gold and some in coin. For each, I'd check that the name label, the thumbnail request URL and the shown price and currency match the item's fields. I'd also check that the kind-specific extras (umasa, have-count, already-have and the type icon) still appear only for the kinds that had them before.